In several WebPortal form elements, the property-reading code goes through awkwardly named local aliases of the element's properties object, such as creferenz1, withBlock and prop. The detail-link event parameters sit in a generic local called obj. These names say nothing about what they hold, and they make the elements harder to read and compare side by side. The property reads should refer to the properties object directly, and the event parameter object should get a name that says what it is. Behaviour, property names, defaults and fallbacks must stay exactly as they are.

Right now this element takes base.oProps into a local named creferenz1 and reads every setting through it. That covers WPFormatExt falling back to Class, PageID, NewWindow, WPFormatImgExt falling back to ClassImg, DirectPath, ImagePath, Width, Height, DetailLinkRefType, DirectPathMO, ImagePathMO and NoID. Further down, when DetailLinkRefType is set, it builds a DynamicObject called obj. It puts ID, Name, DetailLinkRefType and ElementID on it and passes it to SysEvents.gbRaiseBeforeEventObject under "WebPortal" / "DetailLinkParams". Then it reads ID and Name back so that event handlers can override them. Nothing here is wrong, but the name creferenz1 is opaque and obj says nothing. The sibling elements show the same pattern under different aliases (withBlock, prop), which makes them harder to compare.

The need is readability and consistency, not a fix. The alias adds no value. It is only a second reference to the same object, and oProps is already reachable as an inherited member. Calling oProps directly reads more plainly and matches across files. I drop the base. qualifier as well. As long as the derived class declares no member named oProps, oProps and base.oProps resolve to the same thing, and I should confirm that before relying on it. I rename obj to oEventParams, because it carries the parameters for the DetailLinkParams before-event. The prefix also follows the o-convention the code already uses for objects.

The code itself suggests another route: keep a local but give it a good name, such as props. I prefer dropping it. A local alias only matters if the property reads are expensive or the reference might change mid-method, and neither applies to a simple member access. Removing it also stops the next person from wondering whether the alias is a snapshot with different semantics. In the file that wraps the reads in a bare brace block left over from a With construct, I keep the block and only replace withBlock. Removing the braces is a separate cosmetic step.

Edge cases: every get_sProp, get_lProp and get_bProp call has to keep its exact key string and default. The fallback order must stay too: the WPFormat* property wins, and the plain class property is read only when the first one is empty. The comment above the reads states that precedence, so it stays accurate. In the event block, the read-back after the event must still use the same object that was passed in. Renaming every occurrence of obj inside that block keeps that true. I also need to make sure no other local in these methods is already named oEventParams and nothing else refers to the removed alias.

The same change goes into the sibling elements. One has the identical DetailLinkParams block and the creferenz1 alias. One uses withBlock for manufacturer image properties, and one uses a DynamicObject prop for the field/link settings. Other elements probably use the same alias pattern and should be checked in the same pass.

Since behaviour must not change, a test should render an element with WPFormatExt empty and Class set, and confirm that the class is taken from Class. It should do the same for the image class, with WPFormatImgExt empty and ClassImg set. With DetailLinkRefType set, a registered DetailLinkParams handler that rewrites ID and Name should still affect the generated link. The ElementID it receives should equal the element's lElementID. Markup from before and after the change should be identical.